With auto-refresh turned on, a stock page that is left and then shown again, for example by opening Settings and pressing Back, can end up polling the server about twice as often as the refresh setting says. This affects the stock list and stock detail pages, and possibly others. It wastes traffic and server load, and the extra polling grows each time the page is revisited. A page being shown should always have exactly one refresh loop running, at the configured interval, however often the user leaves it and comes back.

Today each of these pages starts a new thread running GetDataThread when it loads with UserConfig.AUTO_REFRESH above zero. The thread loops while isLive is true, and Unloaded sets isLive to false. The problem is timing. If the page is shown again before the old thread wakes from Thread.Sleep, the load sets isLive back to true, so the old thread finds the flag set and keeps going while the new thread starts as well. Two loops then run at once. A shared boolean cannot tell one loop from another.

I'll give each page a refreshThread field. The page sets it to the thread it starts and clears it to null on unload. The loop runs only while isLive is true and refreshThread is Thread.CurrentThread, so a thread from an earlier showing exits at its next check. I'm choosing this over waiting for or interrupting the old thread, because it needs no blocking and no cross-thread abort. I'm also moving Thread.Sleep out of the try block. As things stand, an exception from RefreshObj or myStockInfoServer.Run skips the sleep, and the loop spins with no wait at all. The doc comment that says exceptions from the sleep are swallowed needs updating. Every page with this pattern needs the same fix, and that probably includes MarketPage, which still needs a look.

The test sets the refresh interval to 2 seconds. It then visits the home watchlist, StockListPage with type=1, MarketPage and StockDetailPage in turn. For each one it opens SettingPage and goes back, and most of them return at once, while the old loop is still asleep. The home case stays away for 3 seconds instead. It waits a second after returning so the page's own loads have passed, then counts that page's request over 4 seconds. It expects between 1 and 3 requests, which one loop fits and two loops would probably exceed.